The NineFocus pressure sensor functional test activity still uses the old names for executor results, checklist activity states and core state. The shared definitions now use one vocabulary: Passed, Failed and NotAvailable for results, AwaitingStart, Started and ReadyToFinish for checklist states, and Connected for core state. This activity should use those names so it builds again and behaves like the other NineFocus activities. It should only run while the core is connected, start editable when used on its own, and report pass, fail or N/A the same way. It also carries a using directive it no longer needs.

Today the activity builds its checklist options from ExecutorResult.Pass, Fail and NotApplicable. Its constructor passes ChecklistActivityState.Waiting to the base class. OnActivatedAsync returns early through RaiseCompleted unless the core is in CoreState.Service, and when it runs standalone it sets State to CompletedByUser. The completion property checks CompletedByUser together with a remark or a checked option, and otherwise falls back to CancelledByUser. The result check compares against ExecutorResult.NotSpecified, and the reset before each job writes it. The other NineFocus activities use a different mix of names for the same ideas, such as NA, IsReadyToEdit, Editable, InOperationMode and Signing. So the enum vocabulary is being unified, and the old member names are probably gone. That is why this file needs to change.

I could keep the old names alive as aliases on the enums, or compare raw values. Either way the split vocabulary would stay in place, and every reader would have to know which alias means what. Renaming at the call sites matches what the sibling activities are doing, and each usage stays readable. The mapping I am applying is Pass to Passed, Fail to Failed, Waiting to AwaitingStart, and Service to Connected for the activation gate. CompletedByUser becomes Started, both for the standalone state and inside the completion check. CancelledByUser becomes ReadyToFinish for the fallback. The using for PRIRONOR.Lars3.Style.Misc is unused after this, so it goes too.

The subtle part is that NotApplicable and NotSpecified both become NotAvailable. The N/A checklist option, which IsChecked defaults to true, now carries the same value that DoNineFocusJob writes as a "no result yet" reset. It is also the value the result check compares against to decide whether a result exists. So a user who leaves or picks N/A will probably be treated as having no result, where before N/A and "not specified" were separate values. I need to look at how GetResult on the activity helper reads the checklist. That tells me whether this distinction still matters, and whether the helper or the report code needs its own adjustment in step with this.

The executor callback keeps its shape. When the method executor reaches MethodFinishedState or ExecuteMethodErrorState, it records Passed only when MethodExecutor.Result equals Passed, and Failed in every other case, then clears TestIsRunning. Errors therefore still land as Failed. The completion property keeps the same logic with the new state names, so its behavior depends only on the base class still treating Started and ReadyToFinish as the right meanings. I should confirm that in the checklist activity base.

Beyond this file, the DoCap verification activity and the SbDes maintenance activities get the same renames. The DoCap one also switches its module type to DoSensorDes, and SbDesPhRedox switches its title. Any other NineFocus activity, or the helper and report code, that still names Service, CompletedByUser, NotSpecified or NotApplicable will also need updating. A solution-wide build is the quickest way to find those.

A test should pin down several things. A freshly constructed activity reports AwaitingStart. Activation with a core state other than Connected raises completion without subscribing to the executor. Standalone activation sets Started. A finished executor with a Passed result records Passed, and an error state records Failed. The result check should also be covered for the N/A case, so its behavior with NotAvailable is deliberate rather than accidental.